Several GameManager operations that the inventory and kite-making screens depend on do not exist yet. There is no way to check whether the device is online, switch which tail the kite shows, paint a tail's segments with a primary and a secondary colour, or put a decoration from one of the three decoration catalogues on the kite. Without them, customising the kite cannot work, and the scenes cannot be exercised end to end.

GameManager already holds what these operations need. inventoryAcess is an Inventario whose Rabiola array has one GameObject per catalogue tail. CurrentRabiola says which tail is chosen and RabiolaColors is the palette. localDetalhe is the image on the kite, and MakeButtonDetalhes, MakeButtonDetalhesTimes and MakeButtonDetalhesDocinhos are BuyPipa catalogues whose ImageItem is the sprite. What is missing is the small set of methods that act on them, which other code probably expects by name. That other code still needs a look.

The connectivity check compares Application.internetReachability with NotReachable, so any kind of reachability counts as online. Switching tails loops over every tail and calls SetActive(i == rabiola). That leaves exactly one visible, and an out-of-range index hides them all rather than throwing. For colouring I key on the number in each segment's name under the tail's "Rabiola" child: odd segments are primary, even ones secondary. I use names rather than sibling order because hierarchy order can shift in the editor. The catch is that int.Parse throws if a child is not named RabiolaN. A missing "Rabiola" child also fails, because the lookup returns null. Any part value other than "Primario" or "Secundaria" deliberately changes nothing. For decorations, I use three plain branches on the array number. An unknown array number leaves the sprite as it is, but an out-of-range detail index throws.

Tests should pin down the following. Online and offline toggle the connectivity result. After a switch, only the chosen tail is active. "Primario" paints only odd segments and "Secundaria" only even ones. Each array number picks the matching catalogue's ImageItem.